The itsme signing-failed page accepts only a full message object as its error. A caller that has only a plain error string has no way to show it and ends up with the generic itsme failure text. The page should also accept a plain string and show it as the warning's text, keeping the usual title and style.

Today `ItsmeSignFailedPage.ErrorMessage` is typed `MessageModel`. The setter passes the value to the view model, or, when it is null, builds a default inline warning: `INLINE_TEXT` display, `WARNING` type, the signing-failed title and the itsme-specific text. Some callers have only a string from the failed signing. They have to wrap it in a `MessageModel` themselves or lose it. I widen the property to `object` so a caller can pass either a model or a string. A second property would also work, but the setter would then have to work out which one was set last. One setter that accepts both is simpler.

The setter then has three cases. A `MessageModel` passes through unchanged. A string becomes the `Text` of the default warning, with the default title. Null, or any other type, falls back to the full default. An empty string is still a string, so it would show an empty text. That is probably acceptable, but it needs a look.

Tests should cover all three cases. Binding and query-property callers that set `ErrorMessage` still need checking.